Several methods in the options/gameplay controller class declare a local with a throwaway default (null or default(T)) and assign its real value on the next line. Vector3 constructors are also full of redundant (float) casts on integer literals. The result is noisy and harder to read in pausePlayers, the pass/direction handling, the choice-checking block, bolaXao, the ball-force helpers and the sprite-swapping method. I want these spots tidied so each local is declared where it gets its value and the literals are plain, with no change at all to game behaviour.

Right now the pattern repeats all over the class. pausePlayers sets a Transform to null and then assigns jugadorsObj.transform. The pass-direction branch declares directionPlayer and unjugador with default values and fills them from player.transform.position and ingameControl.getunjugador() a few lines later. The choice-checking block declares resultat with default(bool) before assigning it from comprovemEleccio. usaLaFuerza, addforcePilota, addforcePilotaNuvols and AddRiggyPilota each declare a Rigidbody as null and then assign the cast result of pilotaObj.AddComponent. The sprite method does the same with a tk2dSprite named ontro. None of these placeholder values is ever read, so the two-step form is noise.

The fix is to merge each declaration with its first assignment. I keep the explicit types rather than moving to var. The file uses explicit types everywhere, and var would not make these lines clearer. In the choice-checking block there is a comment saying comprovemEleccio can set segada and must run before the check that follows. Merging the declaration leaves the call exactly where it is, after clicable and escullDireccio are cleared and after tiempoZone is read, so that ordering rule still holds.

For the Vector3 literals, the (float)15, (float)200 and similar casts can go. Vector3's constructor takes floats, and int literals convert implicitly with no loss at these magnitudes, so (15, 3, 9), (30, 200, 200), (0, 10, 50) and (0, 50, 20) produce the same vectors. I leave the 0.4f mass and 0.2f tween time as they are. In usaLaFuerza I also fold the forceRigidBody default into its construction.

I rename ontro to copy in the sprite method because ontro's meaning is unclear and the sprite is the "copis_sp" child. copy is local-only, so nothing outside the method is affected. I keep the cast-based GetComponent("tk2dSprite") lookup and the deprecated FindChild/active calls. Changing those APIs is a different kind of change with its own risk and doesn't belong in a pure readability pass.

Edge cases are few, since every removed default was overwritten before any read. The one thing to check is that no path reads the variable between declaration and assignment. In every case here the assignment comes right after, after a comment, or in the pass branch after only the neighbouring declaration and assignment. The order of side effects is also unchanged. AddComponent still runs before the mass, collision settings and force are applied, and GetComponent<ingameControl>().getunjugador() still runs just before the player position read, as it did before. No other file needs to change, because no signatures or public members move.

A test should pin down that behaviour is identical. pausePlayers should still call setPause on every child of jugadorsObj. The force helpers should add a Rigidbody with mass 0.4, continuous collision detection and the same force vectors. bolaXao should still tween to (15, 3, 9) over 0.2. The sprite method should still activate copis_sp and set its spriteId from the given name. A play-mode smoke run through a pass toward each sideline and a regate choice would confirm that the comprovemEleccio ordering around segada is intact.